The method that builds a menu item from a key and a list of "name=value" properties keeps the new item in a local called `oImage`. The name is misleading: the object is a `MyMenuItem`, and an image is only one of the properties it may carry. Readers easily confuse it with the icon (`MyImage`) that the "image" property assigns. I want the local renamed so that it plainly describes the menu item being created. Behaviour must not change at all: same properties, same event wiring, same item added to the parent.

The method creates a `MyMenuItem` and sets `MyFullKey` by joining the parent key and the key with "|" when a parent key exists. It gives the item a placeholder `MyTextBlock` header plus a Tahoma font at size 11, and then walks the property entries. Each entry maps "checked", "enabled", "image", "text", "tooltip", "visible" and "events" onto the item, or onto the `bEvents` flag for "events". Every one of those steps goes through the local `oImage`. The same name appears right beside `oImage.Icon = new MyImage() { MyPath = ... }`, which makes the code read as if an image were being given an icon. That is the whole problem. The name says nothing about what the object is.

I'll rename the local to `newItem`. It says that this is the freshly built item that is about to be added to `parent`, and it fits the method's purpose of adding one item. A name like `menuItem` would also work. I avoid anything that repeats the type name `MyMenuItem` or echoes `MyKey`, because those already mean other things here. I'm keeping the declared type as `System.Windows.Controls.MenuItem`. Switching to `var` or to the concrete `MyMenuItem` type is a separate decision, and making it here would turn a pure rename into something more.

Every use has to change together. That covers the initializer and the header, font and snapping setup, then each branch of the property switch. The "text" case includes the cast `(… .Header as MyTextBlock)`. After that come the three handler subscriptions (`Item_Click`, `Item_MouseEnter`, `Item_MouseLeave`) inside the `if (bEvents)` block, and finally `parent.Items.Add`. The variable is local, so nothing outside the method can refer to it. The compiler will catch any use I miss. No other method needs to change. The comments already talk about the header cast in `PDV_SetItemProperty` and about items that only act as submenu headers, and they don't mention the variable name, so they stay as they are.

There are no edge cases in behaviour to think about. The placeholder "xxx" header, the case-insensitive matching of property names, the null-or-empty handling for "image", the empty-only check for "tooltip", and the early `return false` path all stay exactly the same. I shouldn't tidy any of that while I'm in here.

Nothing new needs to be tested. The existing behaviour is already the contract: an item built with given properties should end up with the same header text, icon, tooltip, checked, enabled and visibility state as before. It should get click and hover handlers only when "events" isn't turned off, and it should land in the parent's `Items`. Building the project and running whatever already exercises item creation is enough to confirm the rename is neutral.